Three places in the voice call code target one outbox row: claiming it as Processing, putting it back to Pending when the SIP client cannot start, and deleting it once the call is logged. Each builds the same command, parameters and matching rule by hand. Because Resend can give two rows the same AutoNo, the row must be matched by AutoNo and mobile number together. Today that rule is repeated three times, and the reason for it is explained only at the claim. Any future statement that forgets the number could touch the wrong row. Behaviour should stay the same.

The current code builds a fresh OleDbCommand three times, each with the same two parameters. It first flips the outbox row from Pending to Processing, and if ExecuteNonQuery reports zero rows, it returns True because another channel got there first. On a failure to start the client it sets the row back to Pending. After the result is recorded it deletes the row. All three use "where autono=? and mobileno=?". The comment explaining why the mobile number is in the key sits only above the claim, so the delete and the revert silently depend on it.

I'll move the shared part into one private helper. It takes the SQL text, the connection and the row dictionary, binds @autono and @mobileno in that order, and returns the affected-row count. The claim needs that count, while the other two callers can ignore it. The Resend explanation moves into the helper's summary, so it lives where the rule is enforced. I considered a helper that builds the whole where clause itself. But the claim adds "and status='Pending'" after the key, and OleDb binds positionally, so keeping full SQL at each call site is clearer and keeps the parameter order obvious. The rule is that every statement passed in must have exactly the autono then mobileno placeholders, in that order.

The cmd variable stays in use for the insert into the result table just before the delete, so the local declaration remains. The helper uses its own command. The return-True paths and the status changes around these statements stay the same. Nothing outside this class calls these statements as far as I know, though it is probably worth checking for similar outbox updates elsewhere.

A test should check three things. First, when two outbox rows share an AutoNo with different numbers, claiming one leaves the other Pending. Second, claiming an already-Processing row returns True without changing MobNo for the channel. Third, the revert and the delete touch only the matching row.